The order finalization page is split across several partial class files, and each one repeats the same XAML compilation attribute, which probably breaks the build. The page should compile cleanly, and its delivery-time list should show each slot with the intended item layout.

FinalizaPedido_Page is spread over several partial files, and each part carries [XamlCompilation(XamlCompilationOptions.Compile)]. Attributes on partial parts merge onto one class, so this is probably a duplicate-attribute error. I'm removing it from every part instead of keeping one copy. That turns XAML compilation off for this page unless an assembly-level setting covers it, so I still need to check for one. The first file also imports Mercado.Enderecos and Mercado.Model. I'm dropping both, but EnderecoViewModel is still constructed there, so I must confirm it resolves through another namespace. The same goes for the trimmed usings in the other pages.

For the schedule list, one partial part already builds a DataTemplate in CreateHorarioTemplate. I assign it to Horarios_ListView.ItemTemplate right after InitializeComponent, because the named control exists only from that point. CarrinhoCompras_Page sets its list template the same way. A test should check that the page constructs and that Horarios_ListView ends up with a non-null ItemTemplate.